Circuits with more than two hubs can be scrambled: a middle hub toggles whenever the hub before it is on, even when the hub after it is already on. Each middle hub should only toggle while the previous hub is on and the next is off. Then a powered-up circuit stays powered.

Right now the toggle check in CircuitController has three clauses. The second one, numberPrev >= 0 && hubs[numberPrev].isOn, matches every hub after the first whose previous hub is on. That makes the third clause, which also requires the next hub to be off, dead code. With two hubs this never showed, because the only hub after the first is the last one. With three or more, hitting a middle hub can turn it off under a lit last hub. I'll limit the second clause to the last hub (numberNext >= hubs.Length) so middle hubs fall through to the stricter third clause. For the last hub, the third clause only indexes hubs[numberNext] if hubs[numberPrev].isOn is true, and in that case the second clause has already matched. So short-circuiting keeps it in bounds.

I'll extend the door test to three hubs and hit them in the order 2, 0, 1, 2, 1, 0. The first hit on hub 2 should be rejected. Hubs 0, 1 and 2 should then light in turn. The final hits on 1 and 0 should be rejected because their next hub is on. The test should then assert that all three hubs are on, that hub 2 shows materialOn, and that the teleport is on.